In the scene setup code, objects that must start disabled are built in two steps: they are created, then switched off with a separate SetActive(false) call. Only the generic component-creating overload can create an object already hidden. The plain object helper cannot. The result is repeated boilerplate for the heritage panel, dagger, knife and book. It also makes it easy to switch an object off too late. The Eye enemy gets its components while still active, which a scene authored in the editor would never do. Any object should be creatable already hidden, the same way in both helpers.

Right now the plain Make helper takes a name, x and z, an optional parent and a tag, and always returns an active GameObject. The generic Make<T> adds a hidden flag, but it handles that itself. It calls Make, calls SetActive(!hidden), and then adds the component. So the hide option exists in only one of the two helpers. In ExplorationScene, every hidden plain object has to be deactivated by hand after it is created. The HeritagePanel, Dagger, Knife and Book each get a trailing SetActive(false), and the Eye is deactivated only after Animate and AddComponent<EnemyEye> have run on it.

The Eye ordering is the part that matters beyond tidiness. Components added to an active object get their Awake and OnEnable immediately. EnemyEye therefore probably initialises and then sees OnDisable before the scene has even started. In a scene built in the editor, an object saved as inactive does not wake until something activates it. Creating the Eye already hidden, before Animate and EnemyEye are attached, defers that work and matches the editor's lifecycle more closely.

I'll give the plain Make a hidden parameter, defaulting to false, and call SetActive(!hidden) inside it. Make<T> then becomes a one-line delegation that passes hidden through and adds the component. I considered keeping the SetActive call in Make<T> and simply adding calls at the call sites. That would leave two places that own the same rule, and the Eye would still be easy to get wrong. With one owner, both helpers behave the same. Default callers stay active, so every other Make call keeps its current behaviour. Children created under a hidden parent, like BookText under Book, remain active themselves but are inactive in the hierarchy, exactly as before.

A test should check that HeritagePanel, Dagger, Knife, Book and Eye all start with activeSelf false. It should also check that the buttons created through Make<T> with hidden: true are still hidden. For the Eye, it should confirm that activating it later still runs EnemyEye's setup and that the animation event for DestroyEnemy is still wired. The ordering change probably shifts when EnemyEye's Awake runs, so that class needs a look for anything that assumes it ran at construction.